Several validation helpers in the internal `Guard` class have parameter names that do not match what they hold. In `RequireDimensions`, `lengths` and `steps` are really the minimum and maximum allowed length for each dimension. The timestamp helpers take a parameter called `xx`. `RequireEmailAddress` calls its input `filePath`. The hex-string helpers call a hash algorithm `stringInfo`. Callers have to read the method bodies to know what to pass. Parameter names should describe their meaning, and behaviour must stay exactly as it is.

The `Guard` helpers are small, and their signatures are the only documentation most callers read. `RequireDimensions` checks the array's rank. Then, for each dimension j, it rejects the array when `target.GetLength(j)` is below `lengths[j]` or above `steps[j]`. The name `steps` suggests a stride, but it is an inclusive upper bound, and a comment inside the loop exists to say so. `RequireValidTimestamp`, `IsValidTimestamp` and `TryValidateTimestamp` all take `System.Int64 xx`. `RequireEmailAddress` takes `filePath` and passes it to `RequireNonEmpty` and `IsEmailAddress`. `RequireHexString` and `TryValidateHexString` take a `HashAlgorithmType` named `stringInfo`, which only feeds `HashHelper.GetHashSize`.

The cause is naming, not logic. I want each name to say what the value is. For the dimension bounds I use `minLengths` and `maxLengths`. For the timestamp I use `timestamp`. For the email input I use `target`, which matches `IsEmailAddress` and the other string checks nearby. For the hash type I use `algorithm`. Once the bounds are named properly, I rewrite the loop comment to say they are inclusive and that both arrays need at least `rank` entries. The comments in `TryValidateTimestamp` that refer to `xx` get the new name, and I keep their meaning. That includes the example that a value of 0 yields 16777216 after adding `TimestampOffset`.

Another approach the code hints at is to leave the names alone and lean on comments, as `RequireDimensions` already does. That keeps the confusion at every call site and in IntelliSense, and the comment only helps someone who opens the body. A second option is reshaping `RequireDimensions` to take pairs of bounds or a single range type. That would change every caller and is far more than this needs. A rename keeps argument order and types the same, so positional calls compile unchanged.

Every comparison, message string, `EmbeddedStrings.LookupString` id and control path stays as it is. The only edits are identifiers and the wording of comments. The inclusive bound checks `length < minLengths[j] || length > maxLengths[j]` are identical to the old ones. The `timestamp >= 0L` check and the comparison against `GuardHelper.GetMaxTimestamp()` keep their form. `localArgName` in the hex helpers stays as it is; I am only touching names that actively mislead.

The one thing that can break is a call site that uses C# named arguments, such as `steps:` or `xx:`. Because `Guard` is `internal static`, such callers can only be in the same assembly. I still need to search the project for named-argument uses of these parameters, and for any reflection over parameter names, and update them. I expect there are probably none, but I will check before finishing.

Tests should confirm that behaviour did not move. For `RequireDimensions`, an array whose length equals the minimum or the maximum in some dimension passes. One length below the minimum or above the maximum throws `ArgumentException`. A rank mismatch is rejected as before. For the timestamp helpers, 0 and a mid-range value give the same results as before, and a value whose sum with the offset exceeds `GetMaxTimestamp()` gives the same result as before. For the email and hex helpers, existing valid and invalid inputs produce the same exceptions and the same `extInfo` text as before.